The right-click context menus for signature buttons and protocol list items are not cleaned up properly. The form keeps a field pointing at the last menu it opened, and that menu stays alive until another one is opened or the form goes away. Each popup should be released once it closes, so that no menu objects pile up or hang around tied to the form.

Right now ShowMenu keeps the last ContextMenuStrip in the signMenu field. It disposes the previous menu only when a new one is opened, and Dispose(bool) cleans up whatever is left. So one stale menu always lives for as long as the form does. The protocol list does the same thing with protocolItemMenu, and it also hands the menu to components, which probably keeps every menu ever created alive until the form is disposed. I want each menu to own its lifetime. I'll hook the menu's Closed event and dispose it there, and then drop the fields and the cleanup in Dispose.

I don't call Dispose directly inside Closed. The Closed event fires before an item's Click handler has run, and tearing the strip down mid-dispatch could stop ViewCertificate or DeleteSign from running. So I defer it with BeginInvoke on the form, which lets the current message finish first. A test should check that choosing an item still runs its action, and that dismissing a menu leaves nothing behind.